The shared callback for the user account API calls (login, register, bind email) is named `wwwwCallBack`, with an extra "w". It reads like a typo and makes the code harder to search and read. The related loader helper in SocketController is also misspelled as `CreatLoader`. Both names should be spelled correctly, and the behavior should not change.

Login, Register and AddEmail each set `apiName`, build a query URL with escaped parameters, call `SocketController.showLoading()`, and pass `wwwwCallBack` to `rep.CallServer`. That one callback hides the loading indicator and handles the response. The extra "w" is only a spelling slip. I am renaming it to `wwwCallBack` and not to something more descriptive, because the smaller change keeps the familiar "www" shape. A larger rename would be a separate decision. Along with it I am fixing the private `CreatLoader` in SocketController to `CreateLoader` and updating its one caller in the loader-null branch.

The callback is public, so other code might refer to it by name. I still need to search the project for any remaining `wwwwCallBack` references, including any hooked up by string or reflection, or the build or runtime wiring will break. Behavior should stay the same. A test could confirm that a login round trip still reaches the callback and that the loading indicator shows and hides as before.